The datalog tag dump is written to a hard-coded C:\Temp folder. The application-data path is built with an embedded backslash separator. Both should use configurable and platform-neutral locations, so the tool works where C:\Temp does not exist or is not wanted, and on hosts that do not use backslash paths.

Right now the routine that writes ReadAllDatalogTags.txt sets its folder to the literal @"C:\Temp". It combines that folder with the filename, then creates the folder if it is missing. GetApplicationDataFilesPath appends "Zenritro\\NumaViewRemote\\" to the ApplicationData folder as one string. On a non-Windows host that becomes a single oddly named directory, not two nested ones. I'll point the dump at Configuration.TempFolder, which probably already exists for this purpose, but I still need to check how it is set and what its default is. For the app-data path I'll nest two Path.Combine calls instead of using the params overload. Nesting works on older framework targets too, so I don't have to confirm which target we build against.

One edge case: the old string ended with a trailing separator, and the new one doesn't. Any caller that concatenates a filename onto the returned value with + instead of Path.Combine will now break, so I need to search for those callers. The existing Directory.Exists/CreateDirectory checks stay as they are. A test should confirm the returned path has Zenritro and NumaViewRemote as separate directory levels, and that the dump file lands under the configured temp folder.